The name-dialog test drives the font and OK/Cancel PictureBox buttons through a private reflection helper of its own. Another test class already has a way to raise a PictureBox click the way a mouse click does. Having two copies of the same reflection trick is a maintenance burden. The test should use one shared way of pressing PictureBox buttons and drop its duplicate helper, with behaviour and assertions unchanged.

Right now this test file defines a static Press(game, box). It looks up Control.OnClick through reflection with BindingFlags.Instance | BindingFlags.NonPublic and invokes it on the PictureBox it fetches by name. That helper is the only reason the file imports System and System.Reflection. The name-dialog test calls it for btn_Up_Font twice, for btn_Down_Font once, and then for btn_OK_name and btn_Cancel_name. I want to call Round.Click on the fetched PictureBox instead. Probably that class already raises OnClick the same way, since the discard code in the other test class uses a Raise helper on "OnClick". I still need to check that Round.Click is static, reachable from here, and really raises the click rather than doing something else first.

I am choosing this over keeping Press as a thin wrapper because the wrapper would add nothing. Each call site already names the control, and game.Get<PictureBox>(...) reads clearly enough. Once Press is gone I can drop the System and System.Reflection usings, as long as nothing else in the file needs them. The Click helper for menu items stays as it is, because it goes through PerformClick. The assertions must not change: the font ends at 13f after two ups and one down, OK applies "Nikos", and Cancel goes back to "Player" at 12.75f. If they still pass, the shared click path behaves the same as the old one.